The shank type of a tool or holder, kept in the TlHdShankType and HdShankType tables, is written and compared in this form through an old enumeration. Its member for a straight shank is just called "Shank", even though a Morse taper is a shank too, so the code is easy to misread. Other parts of the project are moving to one shared definition of shank types. This form should use it, naming straight shank and Morse taper plainly. The codes already stored in the database must keep their meaning, and the compatibility warnings must behave exactly as before.

This form handles shank types in two places. When the user enters a new shank diameter or Morse taper, it writes a row to TlHdShankType (keyed by ToolID) or to HdShankType (keyed by TlHdID for the master). It first tries an UPDATE that sets Type and Value, and if no row is affected it inserts one through SQLFunctions.InsertThreeCols. In both paths the Type column gets the enum value cast to int, either TlHdShank.Shank or TlHdShank.Morse. The second place is the tool/holder compatibility check, both the bin-tool and the common-tool variants. There, iTlShktype is compared against those same casts to pick "Morse Taper" or "Shank Diameter", to return Yes when tool and holder values match, and to let Collet Holder and Drill Chuck Holder through for any type that is not Morse.

The problem is the name, not the behaviour. "TlHdShank.Shank" does not say which kind of shank it means. Other code now uses a shared ShankType enum with Straight and Morse members. Keeping TlHdShank here would leave two definitions of the same stored codes, and they could drift apart. I will replace every use in this file: Shank becomes ShankType.Straight and Morse becomes ShankType.Morse. That covers the UPDATE texts, the insert fallbacks, the type-label branches, the equal-value checks and the two Collet/Drill Chuck checks.

I could keep TlHdShank as an alias or add conversions between the two enums. That would only keep the unclear name alive, and a second mapping means another place for mistakes. A straight rename with the int casts left as they are is smaller and keeps the logic identical. Everything else stays the same: the SQL strings are built the same way, the update-then-insert order is unchanged, and the values are still converted with ToString.

The main risk is the numbers. Rows already in both tables hold whatever integers TlHdShank produced. ShankType.Straight and ShankType.Morse must therefore carry exactly those values, or existing tools will suddenly show the wrong type or fail the match checks. I still need to compare the two enum definitions directly rather than assume they agree. Zero needs care too. The checks treat iTlShktype > 0 as "a type is set", so neither member may be 0. If ShankType has other members, for example a "none" value, they must not reuse either stored number. The Collet/Drill Chuck rule returns Yes for anything that is not Morse, including unknown codes, and I am not changing that here.

Outside this form, every other reference to TlHdShank needs a look, including any reader that turns the Type column back into a label. Once nothing uses the old enum, it can be removed, so the compiler flags anything I miss rather than letting two names coexist. It is probably also worth searching for hard-coded integers standing in for these types, because the rename will not catch those.

A test should pin down that ShankType.Straight and ShankType.Morse equal the integers the old members had. It should check that saving a shank diameter and a Morse taper writes those Type codes to both tables, through the update path and the insert path. The compatibility checks should still return Yes for a tool and holder with matching straight-shank values and for matching Morse values. A collet or drill chuck holder should still accept a straight-shank tool, and should not take that early Yes for a Morse tool.